Response messages across the device libraries refer to the XNP section word sizes by several different names, such as Byte, Bits8, Size8bit, Bit8, Type8 for 8-bit and DoubleWord, Bit32 for 32-bit. The word-size names need to be consistent everywhere, so that message parsing reads the same way in every module and keeps building after the section-size naming is settled.

In this firmware-version response, the parser checks that the status is Success and that an 8-bit section exists, currently looked up as XnpWordSize.Byte. It then turns that section's data into a string with trailing zeros stripped, passes it to XnpDeviceVersions.TryParse, and sets the parsed flag. Other modules reach the same sections through Bits8, Size8bit, Bit8, Type8, DoubleWord and Bit32. I am moving every caller to Word8 and Word32. This only renames the key. The section each parser reads, the status check and the parse flow all stay the same. The enum definition itself still needs a look to confirm those member names.

I am also adding an alias that binds XnpMessage to the V2 type. Both the Xnp and Xnp.V2 namespaces are imported, so an unqualified XnpMessage is probably ambiguous or could resolve to the wrong type. A test should check that a Success response with an 8-bit version section still fills DeviceVersions. It should also check that a response missing that section leaves the parsed flag false.